The automatic-configuration resolvers no longer build against the reworked configuration types. The model config, the generation config, the hardware capability record and the Auto cases of the offload, comm-backend and parallelism unions now expose different member names, so every resolver that reads them fails to compile. The start-up code also needs a way to trigger hardware detection lazily from its holder. I want the resolvers updated to the new names with exactly the same decisions as before: the same size estimate, the same thresholds and the same fallbacks. Any model config that resolved a certain way yesterday should resolve the same way today.

Each resolver in this class reads a few fields and returns a concrete choice in place of an Auto value. Norm type, activation and offload strategy all use the same rough parameter estimate: 12 × layers × hidden × hidden, plus two vocab-by-hidden tables. Norm and activation switch at 1e9. Offload moves from AllGpu to OptimizerOffload to half-layer LayerOffload to FullOffload at 1e9, 7e9 and 3e10. The attention pattern depends only on whether the maximum sequence length is at most 4096. Mixed precision and the comm backend read a hardware capability that is detected once through a Lazy. Draft source looks at whether the model has an MTP config and whether the generation config carries a tree-draft config.

The trouble is that most of these member names don't exist any more on the reworked types. The model config now offers NumLayers, EmbDim, VocabSize, ContextLength and MtpConfig where the code reads nLayers, hiddenSize, vocabSize, maxSeqLen and mtpConfig. The generation config's tree-draft option is now TreeConfig. The capability's bf16 flag is SupportsBFloat16. The Auto cases also have their own case tests now. Because several unions share a case called Auto, their testers apparently had to be distinguished, so the code should use IsAutoOffload, IsAutoComm and IsAutoParallel. I'm leaving IsAuto on norm, activation and precision alone, and IsDraftAuto too, since those still resolve against the new types.

I'm doing a mechanical rename and nothing more. It is tempting to pull the triplicated parameter estimate into one helper while I'm here. But the comments deliberately tie the norm and activation thresholds together, and the variable misleadingly called paramBytes has a comment explaining that it holds a parameter count. Changing the shape of the code now would mix a refactor into a build fix. So the arithmetic stays exactly as it is, including the leading 12L and the (long) cast on VocabSize. Those keep the products in 64-bit so large hidden sizes can't overflow int before the comparison. I also keep the 2048/256 sliding window and the Combined-first ordering for draft sources unchanged.

The start-up holder needs to run hardware detection lazily, and it wants an F# function value from unit to HardwareCapability rather than a C# lambda. I'll add a small serializable FSharpFunc subclass whose Invoke calls AttentionConfig.detectHardware, plus a single shared static instance. I'll keep the existing hw Lazy in place, because resolveMixedPrecision and resolveCommBackend still read hw.Value. Whether the holder ends up using this closure instead of its own Lazy still needs a look on that side.

The edge cases carry over unchanged. A model with one layer that lands in the 7e9–3e10 band gets NewLayerOffload(0) through integer division, and the comment already says so. A gpuCount of zero or less is treated as one GPU and gives DataParallel. Without CUDA, mixed precision is Off even if the bf16 flag were somehow set. Since detectHardware now derives bf16 support from a test matmul, that flag can only be true when CUDA is present anyway.

Tests should lock in the boundaries against the new field names. A 24-layer, 2048-hidden, 32000-vocab config should give RMSNorm and SwiGLU. A model just under 1e9 should give LayerNorm and GELU. ContextLength 4096 should stay FullCausal and 4097 should switch to the sliding window. The offload bands should be checked at each edge, including the halved layer count. Draft resolution should cover all four combinations of MtpConfig and TreeConfig being present, and precision should fall through to Float16 when SupportsBFloat16 is false on a CUDA machine.